The dress-up start scene exposes its list of item-button names as a public field, though it is only a detail of how the scene gets built. The new dress-up tests should reach the buttons by object name through scene commands. I want the list kept internal to building the scene.

Right now `DressupScene` declares a public static readonly `Items` array with eight names, from "Hair1" to "Sock8". `Build` loops over it and makes one child of `Gamemanager` per name, each with a `BoxCollider`. The array's only use here is that loop. Making it public invites tests or other host code to lean on it. The dress-up tests instead name buttons directly, as in "send Hair1 presshair1" or "send Sock8 presssock8". I could make the field private, but a single-use array reads more clearly inline in the `foreach`. A short comment there can keep the note the old field comment carried: each button gets the matching goodsmanager handler through `send`.

The names and their order stay exactly as they are, so the created objects don't change. Before dropping the field I still need to search the project for any remaining reference to `DressupScene.Items`. The tests should pin down that sending `presshair1` and `presssock8` sets `goodsmanager.ishair1` and `issock8`, shows `Hair1Sprite` and `Sock8Sprite`, and plays the "puton" one-shot twice.